The AppAction classes in RaldaZa.QD2013.WorkSpace carry piles of using directives for namespaces they no longer reference, like CommandHandle, DataBaseAccess and QDUISolution.Cmds. This clutters the headers and hides real dependencies. Each file should import only what it actually uses.

This file currently imports System.Windows.Forms, Model, QDBusiness.Utils, binary serialization, IO.Compression and WorkSpace.Forms. It also imports Framework.UserInterface.CommandHandle, Forms and TreeControl, plus QDBusiness.CjyTipDesc, DataBaseAccess, ProjectCreating and PropertyHelper, and QDUISolution.Cmds. The action body probably no longer touches any of those last eight. The same leftover imports, with CommandHandle and QDUISolution.Cmds almost everywhere, sit in many sibling AppAction files, so I am cleaning up the whole namespace at once.

I am dropping only directives and leaving code alone. I am not tidying the remaining ones, so ordering and stray blank lines stay as they are. The risk is an extension method or a type resolved only through one of the dropped namespaces, which the IDE's "unused" hint can get wrong. So the real test is that the solution still compiles with no new errors, checked project-wide. There is no runtime behaviour to pin down.